Two things go wrong when emails are saved to ElriTec. When a new mail is sent, its email record carries the mail item's last modification time, not the moment it was sent, so the modify date can be stale. During the Outlook email sync, a project folder's storage path, cover and full name carry over into the next folder. As a result, emails from a later contact folder get tagged with a project they don't belong to. Both need fixing so records reflect reality.

When the new mail is sent and go_newmail.Saved is false, the code calls gf_UpdateEmailByID with status "Sent" and passes go_newmail.LastModificationTime as the date. That is the item's last edit, which can be older than the send. What I want recorded is when ElriTec marked it sent, so I'll pass Date.Now instead. A test should check that the email row's modify_date falls on today after the send-and-update path runs.

In the folder loop over lc_OULmailCollection, container_contactid and current are reset at the top of each iteration. ls_filestroage, ls_ProjectCover and ls_projectFullname are probably set when a folder is a project folder and never cleared. So when a contact folder follows a project folder, its documents inherit the project's full name, storage structure and project folder. I could clear them at the points where they are consumed, but resetting them with the contact id at the start of each folder is simpler and matches the existing pattern. I'll set them to Nothing and widen the comment to cover them. I still need to check that downstream writers treat Nothing as "no value" and don't write an empty string where null is expected. The test should sync a project folder, then a contact folder, and assert that the contact mail's document has no clc_project_name_full, file_storage_structure or clc_project_folder.